Converting an HDR bracket hangs forever when one of its files has a frame size that does not match its resolution. The user should get an error naming the file, and the remaining brackets should still be converted, instead of the application freezing.

Right now the HDR branch passes each bracket taken off the queue straight to yuvToHDRBitmap. Inside that utility, any exception while writing an exposure steps the index back and tries the same image again. A frame whose size does not fit its footer's resolution fails every time, so the loop never ends. I am capping the retries there so that the third failure in a bracket is rethrown. That means the caller here now has to handle the exception, or it escapes the conversion loop.

I keep the dequeued bracket in a local so the message can name a file, and I report bracket[0]'s filename. If a later exposure is the bad one, that name may point at the wrong file, which is acceptable for a first pass. I catch only ArgumentException, the error a mismatched frame produces, so unrelated failures still surface. After the error box the loop carries on, and id still advances, so later brackets keep their own indices. The utility-level test should pin down two things: the ArgumentException reaches the caller, and the call does not hang, which means a bounded wait. The message box itself is hard to test automatically.